The battle stats panel finds the weapon gift for a looted weapon by comparing the gift's type against the bare number 4. That hides what it means and breaks silently if the gift type values change. The lookup should use the named weapon gift type instead. The other battle screens that do the same weapon-gift lookup should be updated the same way so they all read alike.

When BattleScene.Instance.LootWeaponID is not -1, the controller searches DataManager.GiftDatas for a gift whose Type equals 4 and whose Gift1ExtraData has the same original ID as the looted weapon. If such a gift exists and the weapon isn't in WeaponsBuyFlag, it calls GiftUIControl.Instance.ShowWUQI. The 4 only makes sense if you already know that the weapon gift ("WUQI") type is 4. I'll compare against Gift_Types.WUQI instead.

Whether that keeps the same behaviour depends on Gift_Types.WUQI equalling 4 and being comparable to GiftData.Type without a cast, so I need to check how Gift_Types and that field are declared. The identical lookup exists in BattleScene and BattleStatsPanelWin, so I'm changing those in the same pass, along with the nearby level-type and daily-award magic numbers. I won't move the lookup into a shared helper yet. A test should pin down that a looted weapon with an unbought matching gift still opens the WUQI gift panel, and that a bought weapon does not.